Re-installing a printer definition that is already available, for example a newer version of the same package with the same template, does not report success. AddOrUpdateAvailablePrinter takes its update path when exactly one existing base path matches. On that path the overall result stays false even when every media folder copies cleanly, because it can only be true if it was already true. Callers therefore see a failed update when the update actually worked. The update path should report success unless copying one of its media folders fails. A test should cover updating an existing definition in place.

In the update branch of AddOrUpdateAvailablePrinter, where availablePrinterBasePaths has a single entry, the code loops over the distinct media paths of the new printers. For each one it merges media, works out the folders to copy, calls CopyFilesForInstallingPrinterPackage and sets result to result && isSuccess. A comment there already says the flaw plainly: result starts as false, so the update path's success depends on the value passed in by ref. An AND against a false start can never become true. Updates always report failure, even after the files have been copied correctly.

The fix is to set result to true on entering that branch, before the loop. Then the AND keeps its job of turning the result false when any folder fails to copy. I keep the accumulation as it is rather than setting result to the last isSuccess, because that would hide a failure in an earlier folder. I also don't want to change what callers pass in by ref, since other branches probably rely on it. If no media path is non-empty, the loop does nothing and the update now reports true. That seems right, because nothing failed. The misleading comment goes.

For the test, I extend the existing package test. After the first P300 definition is installed, I write a second definition for the same printer into a new folder. It reuses the existing template id and carries version "1.1". To do that, WriteDefinition needs two optional parameters: a template id, where the default means generate a new one, and a version, which defaults to "1.0". Existing callers keep their current behaviour.

The test should pin down two things. AddOrUpdateAvailablePrinter must return true for the update. The P300 entry in AvailablePrinterInfos must then show version "1.1" in LantavoHeader.XmlFile.Version, which proves the definition was replaced in place and not left alone. I'm assuming the matching template id is what routes the call into the single-base-path branch; that is worth confirming against the lookup code.